The test helper that auto-clicks buttons on modal program forms finds each button with inline reflection on a private field. This duplicates field-lookup logic the test helpers already have elsewhere. The lookup should go through the shared helper so all tests read private form members the same way.

In the handler, when no messages are queued, a modal form from the AuditaNETCalmera namespace is open, and button names remain in l_Botones, the code dequeues a name. It calls GetType().GetField on the form with NonPublic and Instance flags, casts the value to IButtonControl, and posts PerformClick through BeginInvoke. The reflection is written out in place. If the name is wrong, GetField returns null and the test fails with a NullReferenceException rather than a clear message.

I'll replace it with Pantalla.Campo<IButtonControl>(form, name), which probably wraps the same private-field reflection. I need to check that Campo exists on Pantalla, or add it, and that it searches non-public instance fields. I also need to decide how it reports a missing field. The click should still be posted with BeginInvoke so the modal loop keeps running. A test should confirm that queued button names still click the matching button on the modal form.